Two workflow editor bugs. Saying "allow more than one category per message" switches multiple categories off instead of on. Explicit settings in the authoring state, such as turning off categorizing or the follow-up flag, are overridden by words in the user's messages. Explicit settings should win, and the phrase should be read correctly.

When the compiler builds the incoming-message options, it applies the built-in defaults, then `ApplyAuthoringStateOverrides`, then `ApplyUserMessages`. Because the user-message pass runs last, a message like "Categorize and flag for follow up" probably sets `ApplyCategory` and `SetFollowUpFlag` back to true even when the authoring state has them set to false. I plan to run the overrides after the messages so that explicit settings are applied last and take precedence. This reorders existing calls and adds no merge logic.

The phrase parser has its own bug. The branch that sets `AllowMultipleCategories` to false matches the bare substring "one category", so "more than one category" triggers it. Any branch that sets the value to true is probably overwritten by this one. I will exclude text containing "more than one category" from that branch. The "only one category" case still sets the value to false. A test should send "more than one" and then "only one" in turn and check the flag each time. It should also check that the explicit false values still hold after a message that asks for categorizing and flagging.